In the reporting screens, a user who opens the speciality, processing site or item type picker right after the report view loads, before its lookup lists have arrived, hits a null reference crash. The comments even say the loop throws. Until the data is there, pressing a picker should do nothing and open no dialog. The same should hold across the other report view models that share this pattern, so no report screen crashes while it is still loading.

InitViewData fills _specialityList, _processingSiteList and _itemTypeList through asynchronous callbacks. ShowSpeciality, ShowProcessingSite and ShowItemType set _selectedItemEnum right away. They then iterate the matching list to build SelectedItemViewModel entries. With IsShowInactive set, they walk the whole list. Otherwise they probably still read it while filtering and matching the current selection. If the user triggers one of these before its callback has run, the list is null and the foreach throws. The doc comments on ShowSpeciality and InitViewData state this failure plainly.

The simplest fix is a null guard at the top of each Show method that returns before anything else runs, including the assignment to _selectedItemEnum. That way no half-built state is left behind for a dialog that never opens. I could disable the commands until loading finishes, or default the lists to empty. An empty list, though, would open a dialog with nothing in it and hide saved selections, which defeats the point of listing inactive-but-selected entries. Disabling commands would need CanExecute wiring that these view models probably don't have yet. An early return keeps the rest of each method unchanged.

The two doc comments that promise a throw need rewording so they say no dialog opens. The sibling report view models share the same shape, so they get the same guards, including ShowTransferPoint and ShowCostCentre where those exist. A test should call each Show method with its list still null and check that nothing throws, no dialog is requested and _selectedItemEnum is not changed. It should also confirm normal behaviour once the list is set.